The test vehicle's body and area-sensor colliders are default-sized unit boxes, and the road has no real extent or ground layer. So restricted-area detection can't be tested by actually driving the car into an area. Give the vehicle and road realistic physical dimensions so these tests can run through real physics.

Right now StartVehicle adds a bare BoxCollider to the physics entity. It also adds one to the AreaSensor child on the P_UserVehicle layer, marked only as a trigger. Both are therefore the default unit box centred on the object's origin. That's why the spawn test had to fake entry by sending OnTriggerEnter to the RestrictedArea by hand, rather than moving the car and letting physics fire the trigger. I want the body to have a car-like footprint: 1.8 by 1.5 by 4.5, lifted by half its height so it sits on the ground plane. The sensor should copy the body's center and size instead of repeating the numbers, so the two can't drift apart.

The road in StartEnvironment needs to match. It should sit on P_Ground, with its top at y=0, and be large enough to cover the circuit. The spawn test can then move the body to a point just outside the area and assert that no popup appears. Next it moves the body inside, runs a frame, and checks that the popup and respawn at spawn point 2 happen.